The gem pack buttons in the shop do nothing when tapped, so players can't buy gems with real money. Their price labels can also stay empty, because nothing fills in the store's localized prices once the store is ready. Tapping a pack should start the store purchase for that pack, and each button should show its real price.

Right now the shop's setup wires up close, free gems and the instant-coin buttons, but never the buyGemsPack buttons. UpdatePrices looks up each pack's label in Localization.instance.prices under the hard-coded string "towercraft_gems_pack_" plus the one-based index. I'll give each button a listener that calls InAppPurchases.instance.BuyGemsPack with the pack number. I'll copy i + 1 into a local first, or every closure would capture the loop variable and see its final value. The price lookup should build its key from InAppPurchases.GEMS_PACK_ so both places share one product-id prefix and can't drift apart.

For the labels to fill, the purchases listener must push controller.all into Localization.instance.OnReceivedLocalizedPrices once initialization finishes. That has to happen before the isInitByUser early return, so prices arrive even when the user didn't start init. I pass null as the callback for now. I'd still check that BuyGemsPack accepts it. A test should open the shop, check that Gems1 shows "$0.99", and check that a paying store adds the pack's gems when Gems1 is clicked.